Update tasks that only hold a plain `IDbConnection` have no way to write a set of entity rows. This includes connections from the connection factory, such as the old core's `SqlConnection` or a test's fake. The minimum-stock migration needs to insert its per-warehouse rows that way, and tests need to see those inserts as statements.

This class already has `ExecuteNonQuery(IDbConnection, string, object, int?)`, which runs statements on any connection. For an old-core `System.Data.SqlClient` connection it goes through a connection of its own. Writing entities, however, exists only as `DatabaseConnectionExtensions.Create{T}` on a `DatabaseConnection`. So a task like `MindestbestandAngepasstTask` cannot insert rows into `[Artikel].[tArtikelMindestLagerbestandProLager]` on the connection that `DbConnectionManager.ConnectionFactory` returns. I want a `Create<T>` extension on `IDbConnection` with the same shape as `ExecuteNonQuery`. It would wrap the connection in a `DatabaseConnection`, with the flag set to `!(connection is SqlConnection)` as that path does, call `Create(entities)`, and dispose the wrapper. I'd rather reuse the existing `Create` than write my own INSERT text, so the column mapping stays in one place.

The `commandTimeout` argument is only there for signature parity. The write keeps the connection's time-out, as `Create{T}` does, and I state that in the doc. I still need to check what the constructor flag actually controls before trusting it. A test should pin down that, through a fake connection, one INSERT carries the article key, minimum stock and warehouse key.